The Bookings form file does not compile in the current solution. Its using directives point at namespaces that are not available here, among them System.Deployment.Application and several RALBETO Operations, Parties, Reference, Userspace, Accounting and Classification namespaces. Clean up the imports so the file builds alongside the rest of the Bookings and FileMaintenance work, without changing how the form behaves.

The file opens with a long list of imports: System.Deployment.Application, RALBETO.CommonTypes.Enumerations, Parties, Reference, Userspace, a whole tree of RALBETO.Operations namespaces, Forwarding, Assets, Bookings.Terminals and Bookings.Containers, Accounting and Classification. Probably most of these namespaces do not exist in this solution or pull in a framework the project no longer targets. Related files are being moved off that framework too: BookingConsolidationEdit now uses IShipmentManager through ClientContext.ServicesFactory, and its live-entity code is behind a define so it does not build. Any unresolved using is a compile error, so these directives have to go.

I keep the DevExpress, Broker.Common, Broker.Standard, Resources, Shipments, Windows.Forms and Reporting imports, because the form body probably still uses them. Before dropping each import I need to check the body for types that only it supplies, for example enumerations from CommonTypes or ApplicationDeployment from System.Deployment. If the form still references such a type, removing the import only moves the error. The test is simply that the project builds and the form opens as it did before.